The header collection wrapper and its request and response accessors hard-code the pseudo-header names "method", "URL", "version" and "status" in several places, and size tables with a bare 30. These literals can drift apart. Each name and size should be defined once and shared across the files.

The header collection's constructor sizes _getCollection with a bare 30. Its name check rejects anything that is not exactly "method", "URL", "version" or "status" and does not end in a colon. The Method, URL, Version and Status properties elsewhere index Headers with the same literals. If one spelling changes and another does not, the property setter starts throwing MalformedHeaderException. So I want each pseudo-header name defined once on an HttpHeader holder, and I want named sizes in NativeMethods. I'm using a header-specific MIN_HEADER_COUNT rather than the variable-count value, because the variable collection is a separate table.

The check has to stay case-sensitive and keep the EndsWith(":") rule. A null name still throws NullReferenceException. The capacity only presizes the table, so behaviour is the same as long as the constant's value matches. Tests should confirm that the four names still pass, that "Method" and "url" still throw, and that "Host:" is accepted.